The access-log parsing code for the 2N intercoms uses the unclear local name `item2` for the event that follows the current one. It hides what the variable holds. The maintainer wants it renamed so the pairing logic reads clearly, with behaviour left exactly the same.

In the loop over `result`, when `i + 1 < result.Count` the code takes `result[i + 1]` into `item2`. It checks whether that event is "UserAuthenticated" or "UserRejected". It parses the person ID from the part of `Params.Name` before the first underscore. It then sets `IDTipoEstado` to 1 and `Permitido` to true, or to 3 and false. The name `item2` says nothing about its role. It is simply the next event after the current one. Calling it `nextItem` makes the look-ahead plain. This matches other clarity renames going on, such as `u` to `equal`, `user2` to `otherUser`, and `mPC` to `persona`.

This is a pure rename. The bounds check, the event strings, the `Split('_')[0]` parse and the state codes all stay as they are. Every use inside the block has to change together, or it won't compile. The new name must not shadow anything else either. Existing tests of the authenticated and rejected pairing should pass unchanged. A check that "57_Ana,Ruiz" still gives ID 57 pins the parse.